The dialog tests for MESSAGE and ERROR are flaky. These calls seem to show their message box off the test thread and return at once, so each test pumps messages by hand for a fixed time and hopes the box appears and gets answered in that window. On a slow machine the box can show up late and the test fails. I want the tests to wait properly for the expected number of boxes before they check the result, with a generous upper limit, so they pass reliably and don't have to be tuned by hand.

Right now `Answer` starts a timer that notes and closes any message box it finds, runs the call, and then disposes the timer. For MESSAGE and ERROR the call likely returns before the box is even shown, so the tests wrap the call in `PumpWhileBoxOpen`. That helper pumps `Application.DoEvents` for half a second no matter what, then keeps pumping while a `MessageBoxForm` is open, up to 3 seconds in total. The flaw is the fixed half second. If the box has not appeared by then, nothing is open, the loop ends, the timer is disposed, and the assertion sees an empty list. The 3-second limit only covers a box that is already open.

I will fold the waiting into `Answer` and give it an optional `later` count. After the call returns, it keeps pumping (DoEvents plus a 20 ms sleep) until `boxes.Count` reaches `later` and no `MessageBoxForm` is still open, with a 10-second limit. Waiting on the count of answered boxes is better than a longer fixed delay. It ends as soon as the expected box has been seen and closed, and it only hits the limit when something is really wrong. The open-form check stays so a box is not left behind when the timer is disposed. With the default `later = 0` the loop runs at most while a box is open, so existing synchronous callers such as the confirm and about cases keep working without changes. `PumpWhileBoxOpen` then has no callers and goes away.

Edge cases: if a box never appears, the loop gives up after 10 seconds and the assertion fails with a clear mismatch instead of hanging. If more boxes appear than `later`, they are still answered while they are open. The MESSAGE and ERROR tests should pass `later: 1` and assert the exact text, with the backslash turned into a newline, so the test pins down both the box count and the text.